When a battle is launched directly with no save data, a fresh game gets created but no mission is set. From difficulty 3 upward, enemy equipment looks up its rank by the mission's uid, so these direct-start battles lack the mission context that mission selection normally provides. They should start with the first mission set, as a real playthrough does.

When the player unit list is empty, this startup path calls TitleScene.TitleControl.CreateNewGameData and then lazily loads UserDataSet.enemyDivisions from the LDDivisionDataSet file for the current difficulty. That covers the division table, but no mission is ever assigned. From difficulty 3, enemy gear picks its rank by the mission's uid, so a battle started straight from the editor or a test has no mission to read. Mission selection normally sets one. I could hardcode a uid lookup, but copying what mission selection does by calling FunctionSet.Instance.gameloop.SetMission with LDMissionDataSet.Instance[0] keeps any side effects of SetMission in line with normal play. I still need to check that SetMission is safe to call before the map exists.

Mission uids are apparently plain numbers like "1" rather than "m000". The test helper FinishedMap therefore needs to look up "1" (M01), and its summary needs to say so. A test should pin down that a direct start on difficulty 3 or higher has missionData set to the first entry.